The table scroll code in TableDataBase and TableRankingView uses underscore-prefixed names for parameters and locals, such as _countData, _count and _y. It also has a few clumsy spots, like doubled parentheses around an argument and a temporary variable that is used only once. The naming should follow the usual C# camelCase convention so the code is easier to read. Behaviour must not change.

In TableDataBase, Initialize takes _countData and passes it to SetHeightAll. SetHeightAll takes _count and uses it to set heightAll and countAll. CheckPosContent reads the content's anchored y into _y before dividing by heightOfElement. The underscore prefix on these parameters and locals is unusual for C#, and _y says nothing about what it holds. I'll rename them to countData, count and contentY. Initialize is virtual and TableRankingView overrides it, so I'll rename the override's parameter and its base call in the same change to keep the two consistent. Since C# allows callers to pass arguments by name, I also need to check whether anything calls these methods with named arguments.

While in TableRankingView, I'll drop the extra parentheses around dataList.Count. In GetList I'll add each RankingInfoView straight to rankingInfoViewList instead of going through _rankingInfoView. This only tidies the code. The logic, the clamping comments and the field names stay as they are. No new test is needed, only a compile and a quick check that scrolling and the ranking list still behave the same.